The inventory-count form's save path still calls the permission evaluator and branch-mode helpers under their old "Velrato" names. The rest of the app is moving these helpers to the "Sila" naming. This form should use the same helpers so that naming is consistent across forms and the old names can eventually go. The save checks must behave exactly as before.

The save handler in FrmItemJard first asks VelratoPermissionEvaluator.CanExecuteResource whether the user may act on "inventory.count". The action it checks comes from VelratoDocumentStateAction.EditActionFor, using whether FatoraID is zero and the DocumentWait value. Then, on a branch database, it calls VelratoBranchMode.RefuseSeededDocument with SilaBranchHeader.Invoice. The other forms (FrmQaidMaly, FrmCurrencyEsal, FrmEsal, FrmFatora) are being switched to SilaPermissionEvaluator and SilaBranchMode in the same pass. This form needs the same swap, or it would still depend on the Velrato-named types.

I'm only changing the evaluator and branch-mode references. The arguments, the Arabic message, and the exit order stay as they are. VelratoDocumentStateAction has no renamed counterpart visible in this pass, so I'm leaving it alone. Whether a Sila version exists still needs a check before anyone removes the Velrato types. Afterward, a test should confirm that denied users still get the message, that seeded branch invoices are still refused, and that the project compiles without the old names.